The asset clearance list ignores paging: every clearance comes back and the reported total is only the number of items returned. Invoice numbering also goes wrong once numbers grow a digit, since text ordering may pick an older invoice as the latest and generate a duplicate. Both need fixing.

GenerateUniqueInvoiceNumberAsync finds the latest invoice by ordering InvoiceNumber descending as a string. Text ordering ranks a shorter number with a larger leading digit above a longer one, so after the digit count grows, the "last" invoice is an older one. nextNumber is then probably computed from it and repeats an existing number. If I order first by InvoiceNumber.Length and then by the value, longer numbers rank higher, and numbers of equal length compare correctly. This only holds if the non-numeric part has a fixed length. I should check that against how the number is built further down. Parsing the suffix in memory would also work, but it loads every row, and this ordering stays in SQL.

The list method orders the employee join by TransactionDate but never applies SkipCount or MaxResultCount, and it passes dtos.Count as the total. I'll count the joined query before paging, then apply OrderBy, Skip and Take. That matches the paging now being added to the loan approval, benefit and visitor transaction services. A test should use more clearances than one page and check that TotalCount is the full count and the items are one page. Another test should check that the invoice following a single-digit number is the next number with one more digit, and that the invoice after that is correct too.